Two tests in this test class each contain their own copy of the same sequence. They hold an arrow key until a door becomes intersected, check that the door is the Start Game door, press x, wait, and check that the current level is Zone1Corridor. The copies differ only in direction, Right in one test and Left in the other. Because the logic is duplicated, any change to timing or assertions has to be made in both places. I want the sequence written once and shared, with each test keeping exactly what it checks today.

Today the first test, WalkingToStartGameShowsItsDoorAndXLoadsZone1Corridor, holds Right and steps one frame at a time, up to 200 frames, until the DoorsComponent reports an IntersectedDoor. It then releases the key and asserts the door type is StartGameDoor. After that it presses x, waits 90 frames and checks that currentLevel is "Zone1Corridor". The later test, after its jump checks, repeats the same body with Left. The only thing that differs between the two is the key name, so a static helper that takes the GameDriver and the key string is the obvious fit. It can fetch "doors" itself through the existing Get reflection helper.

I'll keep the door lookup inside the helper rather than pass it in. The second test doesn't need its own doors variable once the block moves out, so its local goes away. The first test still needs its own reference, because it asserts that IntersectedDoor is null before it walks. Both references come from the same field, so they agree. The helper has to keep the key release before the assertions, so a failing assert doesn't leave the key held. It should also keep the 200-frame cap and the 90-frame wait unchanged, so timing behaviour is identical.

One edge case carries over from before: if no door is reached within 200 frames, IntersectedDoor.Type throws a null reference instead of giving a clean assertion failure. I'm keeping that as it is, since this is a pure refactor. The first test's follow-up checks on LevelComponent and the spawn position stay after the call. No new test is needed. The two existing tests should still pass with the same assertions, which confirms the extraction changed nothing.